Memory sizes above 999 MB are labelled "GB", but the number keeps its megabyte value, so 2048 MB shows as "2048 GB". The displayed number should be converted to gigabytes whenever the GB label is used, so memory ranges read correctly.

Right now DetermineUnitSymbol returns "GB" for any value over 999 and "MB" otherwise. Its comment says plainly that only the symbol changes and the number is not rescaled. CreateMemoryModel formats sizeInMB as-is next to that symbol, so every large range shows a figure about a thousand times too big for its unit. The simplest fix is in CreateMemoryModel, where the string is built. It should pass sizeInMB / 1024 when the value is over 999, and the raw value otherwise. I use the same > 999 threshold so the number and the symbol cannot disagree.

I'm keeping DetermineUnitSymbol as a pure symbol picker and only updating its comment to say the caller rescales. Moving the division into it would mix two jobs. The formatting still uses "{0}", so the divided value may print with a long fractional tail, e.g. 1000 MB becomes 0.9765625 GB. Limiting the decimals is probably worth a look separately. A test should check that 999 stays "999 MB", that 1024 gives "1 GB", and that 2048 gives "2 GB".